A J1939 point's PgnOffset accepts any value, but the device stores it in 16 bits. Anything above 65535 passes validation and then gets truncated when written. Such a point should be reported invalid with the message "PgnOffset must be between 0 and 65535." so the user sees the problem before saving.

Right now the point's validation checks Priority, TargetAddress, UpdateRateMs, Pgn and TableOffset, and each one reports its own message through the indexer and Error. PgnOffset is never checked, so a value like 0x10000 leaves the point valid even though the device field is only 16 bits wide. I am adding a range rule for PgnOffset next to the existing ones, using the same message style, "PgnOffset must be between 0 and 65535." Returning the error through the indexer means it flows into Error like the others, so nothing else has to be wired up. I still need to check whether PgnOffset's property setter raises the same change notification the other validated properties do.

The validation test should set PgnOffset to 0x10000 along with the other bad values. It then asserts the PgnOffset message and that Error now splits into 6 lines instead of 5. It should also set the upper bound 0xFFFF and confirm the point becomes valid with an empty Error, so the limit is inclusive at 65535.